The time-axis labels on the PSTH plot are placed relative to the picture's total height, not the axis they belong to. When the axis baseline (Vpos) is not at the bottom of the image, the numbers, including the first one with the "S" suffix, float away from their red tick marks. They should sit directly under their ticks.

In the loop that draws the PSTH time axis, each red tick is drawn with DrawLine from Vpos - 15 to Vpos - 10, at x = 29 + 100 * i. The label for that tick is drawn at x = 28 + i * 100, but its y is height - 11. So the labels follow the overall bitmap height while the ticks follow Vpos. Whenever Vpos differs from height, the text is detached from its tick. That affects both branches: the first label, which gets the "S" suffix, and the plain numeric ones.

The fix is to anchor the labels to Vpos as well, using Vpos - 11 in both DrawString calls. That keeps the label a fixed offset from the tick no matter where the axis sits. I don't want to move the ticks to match height, because the rest of the axis is probably laid out around Vpos. I'll check the case where Vpos equals height, where the output should look the same as before, and a layout where Vpos sits higher, where each label should stay just under its tick. The label text and the x positions stay as they are.